Many field, property and method names in the main player form are misspelled: playTipe_total, timer_playerrInfoRefresh, playerInfoRefleshInterval, IsEnyStop, CheckIfConpatibleVersion, showChengeTempo, speadControl_x1, volumeKeep_BeforFadeoutEnable, playBtnClickControll_playTime and PlayBtn_KeyDown__seBtb, among others. The typos make the code harder to read and search, and they spread as new code copies them. I want them spelled correctly everywhere they appear, with no change in behaviour. Existing settings files must keep loading, so the saved keys and section names in the INI file must stay exactly as they are.

The player form declares its controls and state with several misspelled names. The total-time label is playTipe_total, the refresh timer is timer_playerrInfoRefresh, the interval spinner is playerInfoRefleshInterval, and the stop flag is IsEnyStop. The version check is CheckIfConpatibleVersion and the number-key handler is PlayBtn_KeyDown__seBtb. More misspellings exist among the tempo, speed, volume-keep and play-button controls. None of these is a bug at runtime. They are only wrong English, but they get in the way every time someone searches for "refresh" or "compatible" and misses the misspelled names.

The fix is a plain rename. Each declaration gets the correct spelling, and so does every place that uses it. That covers the field list in the form, the initialization code where the controls are constructed, the handlers that set label text and toggle the timer, the INI read and write routines, and the interval change handler. In the Wplayer play-state code, IsEnyStop is checked four times, and all four checks must change together so that the stop logic reads the same as before. The volume-keep branch also reads e.ReflectionVolumeKeep, which I am renaming to ReflectVolumeKeep. That property lives on the event args type in another file, so its declaration and anything that sets it need the same change. Because the refresh-interval handler is being renamed to PlayerInfoRefreshInterval_ValueChanged, the designer's event subscription for the spinner has to be updated as well. If I miss it, the build fails, or the interval silently stops applying.

The one thing I deliberately leave alone is the persisted data. The INI keys "refleshInterval" and "enableBeforFadeout" are misspelled too, and so is the section "PlayerControll". Fixing them would look consistent. But every user's existing settings file would then fall back to defaults (25 for the interval, 10 for play time, false for the fade-out flag) without any warning. Migrating old keys to new ones would be a separate change with its own risk. So only the C# identifiers change, and the string keys stay byte-for-byte as they are.

There are some edge cases to check. WinForms can key resources by control name, so if a resource file holds entries such as "playTipe_total.Text" or layout entries for the renamed controls, those need renaming too. Otherwise the localized text or layout would quietly stop applying. I also need to look for any string-based lookups of control names and any settings binding that uses the old names. The designer file has to stay parseable by the designer after the edit.

I am renaming rather than adding aliases or leaving the old names beside the new ones, because these are private members of one form. No outside code can depend on them, so a compatibility shim would only preserve the clutter. The exception is the event args property. If it is public, anything else that reads it must be updated in the same pass, and the compiler will point to every such place.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A search for each old name should come back empty, apart from the intentional INI key strings. Behaviourally, a test should load an existing INI file and confirm the refresh interval, play-button play time and before-fade-out checkbox come back with their saved values. It should then save and confirm the same keys are written back. A quick manual check should also confirm that changing the refresh interval still updates the timer, and that the number keys 0 to 9 still fire their SE buttons.